The drift-score script's coroutine, the one that banks accumulated drift points after a stop, is still named with the placeholder `Example`. A reader can't tell from that what it does. It should get a name that states its purpose. The loading script has the same placeholder and should be cleaned up too.

In driftpuayazidir, when a drift stop is detected and `oldu` is set, the code increments `bekleyen`, starts the coroutine and clears `oldu`. That way only one banking coroutine starts per stop. The coroutine waits 2 seconds and decrements `bekleyen`. Per its summary comment, it banks only if no drift is active after the wait and no later stop is still waiting. Its summary already describes this well, but the name `Example` says nothing. Anyone scanning the Update logic has to jump to the body to learn what gets started. I'll rename it `BankPointsAfterWait` so the StartCoroutine call reads as intent.

This is a pure rename with no behaviour change. The wait, the `bekleyen` counter and the `oldu` reset all stay as they are. Because it uses the method-reference form of StartCoroutine rather than a string, the compiler catches any missed call site. Still, I should probably grep for string-based StartCoroutine("Example") or StopCoroutine usages elsewhere. The loading script has its own unrelated `Example`, which waits 7 seconds and then opens car1. I'll rename that one to `OpenLevelAfterWait` for consistency. No new test is needed beyond confirming that drift banking and the loading transition still behave as before.